If you remove every ingredient from an existing recipe and press Save, the save is correctly refused with the "add the foods first" message. The recipe's stored ingredients should stay untouched. But the next save in the same recipe page wipes them from the database, for example renaming the recipe through the File menu. A similar problem hits a brand-new recipe without ingredients: after the refused save it stays pending and would be written by a later save. A refused save must leave nothing behind that a later save could commit.

The recipe save routine does two things to contextRezeptverwaltung before it checks whether the portion weight GP is zero. For a new record with LM_ID 0 it calls AddObject on bls_rezept. For every RZ_Aufbau row of rezept_id it calls DeleteObject, so the structure can be rebuilt from the grid. Only after that does it check GP == 0, show the message and return false. The early return skips SaveChanges, but the deletes and the add stay pending in the shared context. The comment even says the deletes reach the database only with the next SaveChanges. Any later save on that context, such as the rename, commits them. The recipe loses its ingredients, or an empty new recipe gets inserted.

I could detach or roll back the pending entries inside the refusal branch. Moving the GP check ahead of both context operations is simpler and leaves nothing to undo. GP has already been recalculated from the grid by berechnenInhaltsstoffe, so the check needs nothing from the context. The AddObject block and the delete loop then sit after the check, unchanged, followed by the rebuild from activeRezeptGrid. I will update the GP check comment to say a refused save leaves nothing pending, and the delete comment to say the deletes reach the database with the SaveChanges below.

The test opens an existing recipe and deletes every grid row, always using the last row because Mono misbehaves when a row above the current one is removed. It saves and asserts the refusal message. Then it renames through the menu and checks that the new name was stored and that the recipe's two RZ_Aufbau rows still exist. Last, it starts a new recipe, gives it only a name, saves, and asserts the context has no pending news (HasNews is false).